Several UI tests need a phone that is already enrolled and logged in. Each one builds that state by hand: it opens a throwaway phone, logs in, copies its home storage, closes it, and then starts the phone it actually tests. This boilerplate is repeated across the supervisor, navigation and orders tests. That makes the tests noisy and easy to get wrong. I want a single shared way to get that starting state, so each test reads as its scenario.

Right now the supervisor report test and the expired-token test each open a `Phone` on the server URL in a using block. They call `Login` with "(NewInstall) ===", keep `first.Home` in a local, and then construct the real `Phone` with a page name and that home. The navigation test does the same. The orders tests go through `Tech1`, whose optional home and page parameters exist only to support this pattern. I'll give `Phone` a static helper that runs the login on a temporary phone, disposes it, and returns its home directory. Every test then gets the logged-in storage in one expression. `Tech1` drops back to its plain login-and-return form.

Keeping the first phone disposed before the second starts still matters. That is why the helper closes the phone inside itself instead of returning a live one. In the token test, `Thread.Sleep(1500)` must still run after login and before the second phone starts, so that `FREEZER_TOKEN_SECONDS=1` has actually expired. That test keeps the home in a local rather than inlining it. The assertions stay as they are: global 33.3 %, row order by execution, and the technician seeing only his own 20.0 % row. Separately, the unused `token` local in `GetStatisticsAsync` can go, because the request already reads `PersistentData.GetToken()` directly.